Lua scripts cannot build the string-to-string parameter dictionaries that event tracking takes. The Lua binding for Dictionary<string,string> only exposes a __tostring. Script code therefore has no way to create one, fill it, or read it back before passing it to TrackManager.TrackEvent or PlatformUtilsSharp.TrackEvent.

Lua gameplay code needs to construct these dictionaries and send analytics events itself. The events should reach AppsFlyer, Firebase and Facebook in the same way calls from C# do. The test for event routing should prove this path works end to end from Lua.

The registration for Dictionary_string_string currently calls BeginClass and adds __tostring, and nothing else. Lua code can receive such an object but cannot instantiate or populate it. The existing test, TrackEventReachesTheSdkOfItsType, builds its dictionaries in C# with collection initializers and calls TrackManager.TrackEvent directly. Because of that it never touches the Lua surface, and the gap goes unnoticed.

I am extending the wrap to cover what scripts actually need. That means a zero-argument New constructor, Add, get_Item and set_Item, a "this" indexer bound through tolua_bindthis, and a read-only Count. The indexer lets scripts write spend.this['amount']. The explicit get_Item and set_Item give the method-call spelling too. I keep the generated-wrapper style with CheckArgsCount and CheckObject so it matches the other wraps. I am not going to hand-convert Lua tables, because TrackEvent's signature takes a Dictionary. Other argument counts to New throw, and that is acceptable.

I am rewriting the test so a Lua chunk does all the work. It creates four dictionaries and fills them through each access style. It fires level_up, spend, FbTrackPrice and tutorial, and also calls PlatformUtilsSharp.TrackEvent with the level dictionary. It returns "Count amount value", and the test expects "2 2.5 gold". That checks Add, the indexer setter and getter, and get_Item together. The C# assertions on AppsFlyer, Firebase (values "gold" and 2.5) and FB (purchase 4.99 USD, tutorial step "2") stay as they are. I am adding an Assert.Same to check that the direct call and level_up carry the same dictionary instance. That probably holds because the wrap pushes the object by reference. The test no longer uses Dictionary in C#, so the System.Collections.Generic using goes.